If a volume slider in the settings menu is set to 0%, the setting is lost after a restart. The Music slider comes back showing a different value and the mixer level is wrong. A saved volume of 0 should load correctly so that the slider reads "0%" and the mixer stays silent after restarting.

This code builds the audio settings panel. It creates a Slider for Master, Music and SoundEffects and wires each one into the audio component's "slider…Volume" field. It never sets the slider's value, so every slider starts at 0. My guess is that loading the saved settings goes through the slider's change path, where assigning a value equal to the current one raises no change. A saved 0 then matches the default 0, no notification fires, and the label text and the mixer are never updated. The mixer likely stays wherever the Set*Volume path leaves it, which is 1. The fix is to set each slider to 1 at creation, before wiring it, so the slider matches what Set*Volume leaves. Loading a saved 0 then counts as a real change. I prefer this to forcing a refresh in the load code, because it keeps the slider state consistent with the mixer state and needs no special case there. I still need to check how the load path assigns the value.

For the test, I'll extend the existing music-slider check. It slides SliderMusic to 0 and expects the mixer at -80. After that it should restart, reopen settings, and assert that TextMusic shows "0%" and the music mixer is still -80.